The Produto property on the ETL stock-product entity is a bare auto-property. Unlike CorProduto, it is not required, not marked as the key, not validated, and it raises no change notifications. Bindings, serialization and change tracking therefore miss edits to the product code, and it can be null. Produto should behave like the other key columns, with normalisation, validation and notifications, and should map to W_ETL_ESTOQUE_PRODUTO.PRODUTO.

Right now Produto is declared with a plain {get;set;}. Its own doc comment says it has no normalisation, validation or change notification, unlike CorProduto. That means ValidateProperty never runs for it and RaiseDataMemberChanging/Changed never fire. It carries no DataMember, Key, XmlAttribute or RoundtripOriginal metadata either, so it probably drops out of the data contract and out of original-value round-tripping. A _Produto backing field probably already exists among the private fields (next to _TabelaRep), but that still needs a look. If it is missing I have to add it.

I'll model it on CorProduto rather than invent a new pattern. The getter turns null or empty into String.Empty. The setter exits early when the value is unchanged, validates, then raises changing, assigns and raises changed. For attributes it gets BeltaroRequired, DataMember(IsRequired), Key, XmlAttribute, Editable, BeltaroPublicationField with EdmKey W_ETL_ESTOQUE_PRODUTO.PRODUTO, and RoundtripOriginal. I'm leaving out a Display attribute because that only affects UI generation.

There is one edge case. Assigning null when the field is already empty still counts as a change under the != check, so it triggers validation. The required check should reject that. Tests should pin down four things: an unset Produto reads as empty, not null; assigning a new value raises both events once; reassigning the same value raises nothing; and an empty value fails required validation.